When this tower fires several bullets in one volley, the spread is lopsided whenever the count per volley is even: the bullets are not centred on the aim direction. Each volley should fan out symmetrically around the target direction, whatever the bullet count.

The rotate offset for each bullet is the current index AttackCountAttactOnece minus (AttackMaxCountAttactOnece - 1) / 2, times the spread angle in ValueList_[2]. Both counters are probably integers, so that division truncates. With an odd count, say 3, the centre is 1 and the offsets come out -1, 0, 1, which is fine. With an even count, say 4, the true centre is 1.5 but integer division gives 1, so the offsets are -1, 0, 1, 2 and the fan leans to one side by half a step. Dividing by 2f makes the centre a float, so 4 bullets get -1.5, -0.5, 0.5, 1.5.

I should confirm that rotate is a float; if it is an int, this expression no longer compiles and the type needs a look. A single bullet still gets zero offset. A test should check that the offsets sum to zero for counts 1 through 4 and that odd counts give the same values as before.